The database data provider no longer builds against the shared types it depends on. Several enum members it uses have been renamed: the undefined inspection type and place, the "no compression" and BZip2 compression methods, and the male patient gender. The name `Action` is now ambiguous in this file. The inspections collection also expects the database connector rather than the raw connection. Until the provider matches these types again, it cannot compile. That blocks the new database tests, which create files, store patients and inspections, and read compressed test data back.

The data provider refers to enum members by their old spellings in several places. The inspections query builder compares `type` and `place` against `InspectionType.UNDEFINED` and `InspectionPlace.UNDEFINED`, and writes `null` into the SQL when they match. The sample-data generator casts those same members to `int` and builds patients with `Patient.PatientGender.MALE`. `DecompressData` and `DecompressDataToArray` return early on `CompressionMethod.NONE`, and the static default `m_CompressionMethod` is `CompressionMethod.BZ2`. None of those names exist any more. The shared enums now use `InspectionType.none`, `InspectionPlace.none`, `CompressionMethod.None`, `CompressionMethod.BZip2` and `PatientGender.Male`/`Female`, and the new tests use those spellings.

I am renaming the references rather than adding compatibility aliases on the enums. The other callers and the tests have already moved to the new names, so keeping old aliases would leave two spellings for one value. Renaming at the use sites is mechanical and keeps behaviour the same, with one condition: the underlying integer values must be unchanged. The provider stores `(int)type`, `(int)place` and, probably, the compression method in the database, and compares them when reading. If an enum's numeric values had been renumbered, old rows would be read wrongly. I still need to check the enum declarations to confirm that `none` and `None` keep the values the old members had.

The `Action` problem is a name clash. The file imports both `System` and `TorreNia.LanveMex.security`, and the security namespace probably defines its own `Action` type, which collides with `System.Action`. I will add a using alias that binds `Action` to `TorreNia.LanveMex.security.Action`. That keeps every existing unqualified use of `Action` in this file meaning the security type, and avoids qualifying each use by hand. I should check that nothing in this file actually meant the delegate. If something did, it now needs `System.Action` spelled out.

`GetInspections` currently builds `InspectionsDataCollection` from `m_Connection`. The collection's constructor now takes the connector, probably so it can obtain connections or commands itself instead of sharing the provider's open connection. I will pass `m_Connector`. I need to confirm that this field is always set by the time `GetInspections` runs. I also need to confirm that handing over the connector does not change who owns and disposes the underlying connection.

Beyond this file, other callers of the renamed enum members, and of `InspectionsDataCollection`, have to follow the same renames. The sample-data routine that builds the four demo patients and two demo inspections should keep producing identical data, since it only changes spellings.

The tests should pin down the round trips that these names touch. A patient saved with `PatientGender.Female` must read back with the same gender, name and birth date. An inspection begun with `InspectionType.none` and `InspectionPlace.none` must show up as open and then disappear from the open list once finished. Raw test data written under the default BZip2 method must come back byte-for-byte through the raw data stream. Data stored with `CompressionMethod.None` should take the early return, which gives back the original bytes, and in `DecompressData` a length equal to the input array's length.